The stay-over checks in the socializing code are hard to read because their locals have names that say nothing about what they hold. The Relationship fetched between actor and target is called allButUpToLTRBit, and the one fetched per household member is allButUpToLTRBit2. A related greeting callback names its visit situation kVisitSituation, which reads like a constant. Anyone reviewing the stay-over permission window or the descendant lookup has to decode these names first. I want them renamed to describe their contents, with gameplay behaving exactly as before.

This method first fetches the Relationship between actor and target without creating one, and stores it in allButUpToLTRBit. It returns false if either side's mWhenAllowedToStayOverSimA or mWhenAllowedToStayOverSimB is nonzero and still within VisitSituation.AskToStayOverDaysPermission_Descendants days. It then loops over household.Sims and fetches each member's Relationship into allButUpToLTRBit2. A member is a found descendant when LTR.Liking is at least AskToStayOverDescendantHome.MinLTRToStayOver and FutureDescendantService.IsDescendantOf holds. The logic is fine. The problem is that the names are opaque: "allButUpToLTRBit" does not describe a Relationship, and the trailing "2" hides that the second one is per member.

I will rename the outer local to relationship and the loop local to memberRelationship. They need distinct names because C# rejects a local in the foreach body that reuses the name of a local in the enclosing method scope. memberRelationship also makes clear which pair the liking check refers to. In the greeting callback, kVisitSituation becomes visitSituation, since the k prefix wrongly suggests a constant. I am not restructuring the long stay-over condition or pulling it into a helper. Its precedence already works out to "relationship exists and (side A is within the window or side B is)", and a rename-only change keeps review trivial.

Edge cases do not change: a null relationship, zero tick counts, and members with no relationship are all handled exactly as before. I still need to check the rest of each method for remaining uses of the old names so the build stays clean. A test should confirm the gating is unchanged. A recent permission on either side blocks a new request, an expired or never-granted one does not, and a descendant below the liking threshold is not counted.